Integer-list custom attributes are not recognised as list types. An attribute type with data type adtIntegerList is handled like a single-value attribute, so several integer values cannot be stored and read back on an entity. IsListType should report true for it.

IsListType treats a data type as a list if it lies in the enum range from adtTextList up to adtDoubleList, or if it equals adtEntityList. The comment already notes that this depends on the list members being declared in order in AttributeDataTypes. adtIntegerList probably sits after adtDoubleList in that enum, so the upper bound cuts it off and integer lists fall through as single values. The C# precedence is correct: && binds tighter than ||, so only the bound is at fault.

I could add another equality check next to adtEntityList. But the code is written as a range, so I move the upper bound to adtIntegerList and update the comment to match. This is only correct if adtIntegerList comes last among the contiguous list members and no non-list member lies between it and adtTextList. I still need to check the enum declaration to confirm that.

A test should pin down the behaviour for an adtIntegerList attribute. The entity should start with no values for it. SetAttributeValues with a list of ints, called twice, should replace the slots rather than append to them. Only filled slots should appear in Attributes.